Nothing checks that an object from a database that uses the Loid as its primary key leaves the object cache once it is removed. I want a regression test for this so that removed objects are never handed back as stale instances.

The existing tests in this class check the normal delete path: DeleteInDatabase, then ObjectByValue and AllObjects confirm the user and its privileges are gone. Databases configured with LoidAsPrimaryKey get their objects through ObjectService.GetByLoid, which probably caches by Loid rather than by numeric id. Nothing ensures that ObjectService.RemoveObject clears that entry too, so a later regression could go unnoticed. I am only adding a test. I am not changing ObjectService.

The test opens a throwaway CharisDatabase and builds DatabaseSettings for a sqlite file in its Folder with LoidAsPrimaryKey set. It passes a values dictionary holding a fresh Guid as Loid and a null UpdatedOn, which probably keeps any freshness check from getting in the way. First it checks that two GetByLoid calls return the same instance, which proves the cache is in play. After RemoveObject, the same lookup has to return a different instance. Without that first check, the NotSame assertion would pass even if nothing were cached. The test needs new usings for System.Collections.Generic, System.IO and the Conf namespace.